Nothing in the job tests checks what happens when a user who has already signed up opens the app a second time. We want coverage showing that a relaunch skips the walkthrough and lands on the home tabs, signed in as that same user, with their profile and the language they last picked in settings kept. Without it, regressions in restoring the session or the saved preferences go unnoticed.

The existing tests start the app signed out and drive one session: sign-up, password sign-in, and so on. None of them kill the app and start it again, so nothing checks that stored preferences and the back end's session are restored. I plan a test that first switches to the non-English language from the signed-out screen, signs up, completes the profile, and goes through the walkthrough. Then it opens the fifth tab and picks English in settings, kills the app, and starts a new one through host.StartApp. Setting the language twice is deliberate: the relaunch should show the last choice, not the first one.

The tricky part is that the launcher reuses this process, so static state survives between the two starts. Globalization.ActiveLocaleId would still be set and could make the language check pass without anything being read from disk. I reset it to "", which is what a fresh process has by declaration, and I rely on Kill so that preferences are read again from their file. A comment should explain both points.

After the restart the test should confirm that the activity is HomeTabBarActivity, that Globalization.isEnglish is true, that tvUserMobile shows "+966" plus the number, and that edit profile shows "Salim". The last check assumes the typed "salim" comes back capitalized, which I should still confirm. Other statics may also leak between starts and probably need a look.